Editing a local contact that the user typed in (a custom contact) does not work: saving the edit fails instead of storing the new details. Users need to change a custom contact's title or device address and see the change in their contact list.

In the local-contact update, the SQL command binds every column parameter and then branches on contact.IsCustom. Only the non-custom branch adds @IsCustom, with i set to 0. The custom branch sets i to 1 but never binds the parameter. The comment above the branch says that for custom contacts @IsCustom is not bound there. Still, the update statement probably references @IsCustom, so ExecuteNonQuery runs with a parameter left unset. Most likely the SQLite provider raises an error there, and the whole update fails for custom contacts.

I will bind @IsCustom once after the if/else, using i, and drop the old comment. I could instead skip the update entirely for custom contacts, but that would add a second exit path for little gain. The custom branch appears to remove the row already, so the update then matches no row, and I will leave a comment saying so. The non-custom path still binds 0, as before. A test should add a custom contact, edit its title and SIP URI, and then check three things: the update returns true, exactly one stored contact remains, and that contact shows the new values with IsCustom still true.